Highlighted borders of controller and location zones are always drawn red and medium blue. A map's own settings file cannot change these colours, because they are fixed when the program starts. Map tools also have no common way to tell what kind of drawing primitive an object is (block, text, line, polyline or polygon). They cannot get the combined extent of a group of objects either. When a block definition is rebuilt, its overall size is not recorded, so anything that needs the block's extent must work it out again each time.

The two highlight colours, COL_CZ_CTLR_HIGHLIGHTED_BORDER and COL_CZ_LOCS_HIGHLIGHTED_BORDER, are declared ReadOnly with Red and MediumBlue as values. The map control now loads a settings file next to the map and wants to apply its highlight colours to these two fields. That needs a plain public field. I keep the current colours as defaults so that maps without settings look the same as before. I leave them as fields rather than wrapping them in properties, because callers already refer to them by these names.

For classifying objects, I check SMBlockReference and SMTextGraphic first. An SMPathGraphic counts as a polygon when IsClosed is set. An open path with exactly two points is a line, and any other open path is a polyline. Anything else falls to eNoPrimitive. SMPathGraphic is moving to store a GraphicsPath, so I still need to confirm that Points gives the real vertex count. For the combined extent I fold RectangleF.Union over each object's Rectangle, starting from RectangleF.Empty. The loop declares its variable as SMGraphicObject, so passing anything else will fail at the cast. An edge case to check: IsEmpty is probably true for zero-width or zero-height rectangles, such as a straight horizontal line. A first object of that kind would then be dropped rather than merged, and no objects at all give an empty rectangle. I would rather write that down in a test than hide it.

When a block definition is rebuilt from a selection, nested block references are left out of Primitives. After the rebuild I store GetBounds of the primitives in LastBounds, so its extent is known whenever the definition changes. LastBounds on the block definition type needs to exist or be added. Tests should cover: each primitive kind, including a closed two-point path, which counts as a polygon; the union of several rectangles; the empty input; and LastBounds after a block rebuild matching the union of its primitives.